The brush property object mishandles several cases. Comparing a set brush with a null one is not reported as a difference. Gradients are compared on their first two stops only, unless both have more than three stops, so a change to the third or to any stop beyond the fourth goes unnoticed, as do gradients with different stop counts. Asking for the hex color of a non-solid brush returns a fragment of the description text instead of nothing. Loading a picture into a frozen image brush is lost. Cloning with no brush fails. All of these should behave correctly.

The equality routine returns "true" for equal, and its null guard only covers one side: it returns false when m_Brush is null and value is not. When m_Brush is set and value is null it falls through into the type and property checks, which is at best a wrong answer and probably a null dereference. I want the guard to fire whenever exactly one side is null. Comparing the two null tests with inequality expresses that directly. When both are null the routine still goes on with ischanged true, which matches the documented "null equals null" behaviour.

For gradients, stops 0 and 1 are compared unconditionally. Stops 2 and 3 are compared only when both brushes have more than three stops. So a three-stop gradient never has its third stop checked, anything past index 3 is ignored, and a brush with four stops equals one with two if the first two match. The fix is to require equal stop counts and then loop over every stop from index 2 up to the count. Because the counts have been checked first, indexing the m_Brush stops with the loop bound taken from value is in range. I stop the loop as soon as ischanged turns false, which also avoids indexing when the counts differ. I leave the first two comparisons alone. They remain unguarded, so a gradient with fewer than two stops still throws there, as the existing comment says. That is outside what I'm fixing.

GetSelectedColorHexaWithoutOpacity blindly takes SelectedBrushDesc from index 3 and prefixes "#". That only makes sense for a solid color's description. GetSelectedColorHexaWithOpacity uses it as the fallback for brushes that are neither solid, gradient nor image, and for image brushes whose file is missing, so those paths currently return a bogus "color". I make it return an empty string unless m_Brush is a SolidColorBrush. The fallback comments change to say the result is empty. Callers that feed this into CSS should probably be checked to confirm an empty string is acceptable.

In the picture-loading code, a frozen ImageBrush is cloned so its ImageSource can be set, but the clone is never kept, so the new image vanishes. I assign the clone to m_Brush before setting the source. I write the field rather than going through SelectedBrush, probably to avoid rerunning whatever the setter does in the middle of the load. It is worth confirming that nothing relies on a change notification here.

In Clone, the else branch calls SelectedBrush.Clone() without a null check and throws when there is no brush. I set the clone's brush to null there instead. The other branch already handles its own case and I leave it as is.

Tests should cover several cases. Equality must be false for set-versus-null in both directions and true for null-versus-null. Gradients with three stops that differ only in the third stop, or beyond the fourth, must compare unequal, as must gradients with different stop counts. The hex-without-opacity result must be "" for a gradient or image brush and still "#RRGGBB" for a solid brush. After loading a picture into a frozen ImageBrush, the stored brush must carry the new image source. Cloning an object with a null brush must succeed and yield a null brush.